The OpenConnection handling in the communication manager keeps two local variables with unclear names, `blnNew` and `err`. `blnNew` is a Hungarian-style name that only hints at its meaning: it is true when the connection being opened becomes the first registered one, and that decides whether the start of communication is signalled. `err` holds a human-readable rejection message, not an error object or code. Both are hard to follow in an already long, state-machine-style method. Please give them descriptive names so the method reads clearly. Behaviour, logging text and the saved/restored state order must stay exactly the same.

The method is written as a resumable sequence. It declares a set of locals at the top and restores them from `context` with `PopObject` when it resumes. On the way out it saves them again with `PushObject` in the reverse order. Two of those locals carry names that say little about their role. `blnNew` is set from `_commRefRecordCollectionParent.Count == 0`, and the comment notes this is checked before the add, so it is true only when this connection becomes the first registered one. Later it gates the "start communication" step, which runs in its own sequence context. `err` is the string built when the communication reference from the connect response is already in use. It is passed to `Log.Error` and to `LogTrace.Communication.TerminateAbnormal`.

The problem is purely one of readability. Someone reading the `if (blnNew)` branch has to scroll back to the assignment and its comment to learn what "new" means. "err" could be mistaken for an exception, which is easy to do when `exTP`, `rspCode` and `rspCode2` are `CoDIAException` values right next to it. I'll rename `blnNew` to `isFirstConnection`, which states the condition directly and matches the comment at the `if` ("if this is first connection"). I'll rename `err` to `errorMessage`, which says it is text.

I'll keep the other locals as they are. `rspCode`, `exTP` and the long `callRuntimeInformation4_runtimeInformationResponse` could also use work, but widening the scope raises the risk in the push/pop bookkeeping. The task names only these two. I also won't reshape the sequence mechanism or move the locals into a state object. That would touch every resume point, and nothing here asks for it.

The one real hazard is the save/restore symmetry. The pop block restores `err` between `rspCode` and `exTP`, and `blnNew` between `connectionHandle` and `openResponseParameters`. The push block writes them in the mirrored order. A rename must change the identifier at both sites and leave each one at its exact position. Otherwise the casts `(string)` and `(bool)` would pick up the wrong stack slot and fail at runtime, or silently swap values. I'll change each occurrence in place: declaration, pop, assignment, `if` condition, message construction, `Log.Error`, `TerminateAbnormal`, and push. Then I'll confirm the order of the surrounding calls is untouched. The message text itself stays character for character the same.

These are method locals, so nothing outside this method can refer to them. Reflection or serialization by name does not apply to locals, and the context stack stores values by position. I'd still grep for the old names in this method to make sure no stray use remains. A leftover would simply not compile, so the compiler catches that case.

Behaviour does not change, so a test only needs to pin down existing behaviour across a suspend and resume. Opening the first connection should still trigger the start-communication notification. Opening a second connection should not. Opening with an already-used communication reference should still log the same error text and return an `OpenConnectionResponse` whose response code follows the existing translation rule. Running these paths through a resume point would catch any accidental reordering of the pushed and popped values.